Coins, enemies and bonus items in the runner always spawn in the left lane or the middle lane. The right-hand lane never gets a random pickup or obstacle. Placement should be spread over all three lanes so the right lane is as useful, and as dangerous, as the other two.

Three places pick a lane bias with the same cast: the coin sets, the enemies coming out of the gate and the bonus items. Each uses (float)Random.Range(-1, 1). Unity's integer Random.Range excludes its upper bound, so that call only ever returns -1 or 0. A bias of 1, which would be the right lane, can never come up from the random pick. The coin code can still force a bias of -1 for a north-facing LedgeLeft cell, but the right lane is never chosen at random. The fix is to raise the exclusive upper bound to 2 at all three sites, so the result is -1, 0 or 1 with equal chances.

I'd rather fix the bound than switch to the float overload and round the result. Rounding would weight the middle lane differently and would also change how the existing forced overrides interact. I should check that the code after each site handles a bias of 1 properly, for example the offsets by cell direction and any ledge-right cases. A test should seed or sample the spawns many times and check that all three bias values appear at each of the three sites.